There is no test for trading with another player that starts from the unit menu. Such a test has to tap the other player in the world and pick a menu entry. The party tests already do both steps, but only privately. A trade test should be able to use those same steps instead of duplicating them.

In WorldPartyTests, Tap(OtherPlayer) waits until the other player appears as a unit in the map world and then selects it with the world pointer. ChooseMenu(string) waits for the labelled text on screen and then clicks the matching slot under the unit menu. Both helpers are private statics. The new trade test, which probably lives in its own class, needs exactly this sequence before it can send TRADE_ACCEPT as the other player. Copying the helpers would let the two versions drift apart. Moving them into the shared GameTest base is another option, but that is more churn than this needs.

The smallest fix is to make both helpers internal static and call them as WorldPartyTests.Tap and WorldPartyTests.ChooseMenu. Tap takes an OtherPlayer, which is a protected nested class. That class has to become protected internal, or the internal method would expose a type that is less accessible than the method itself. The trade test then covers the item and gold movement in both directions.